During a match, the ability card's recharge bar never fills. The method that should update it is an empty stub. The bar for the player on the card should show how far his side's power has climbed towards the cost of the shown ability, so users can see when the ability is ready.

Right now UpdateCardRechargeFill(cPlayer) holds only a comment about a later stage, so the "RechargeFill" Image stays wherever it starts. The method is called for every player on the pitch. So it first has to return early unless the player is the one the card shows. That means his playerNum matches currentShirt, the abilities dictionary has an entry for that shirt, and the first ability's GetCurrentState().teamIndex matches the player's side. I map home to 0 and away to 1 from team.homeAway. The side check matters because both teams use the same shirt numbers.

The fill amount is team.power divided by GetAbilityCost(), clamped to the range 0 to 1 so the bar can't overflow once power passes the cost. I use TryGetValue rather than the indexer so a missing shirt doesn't throw. I probably need to confirm that the cost is never zero. A test should check three things: the card fills for the matching player and side, it stays untouched for the same shirt on the other side, and it saturates at 1.